The grid's default renderer leaks GDI resources while painting. Several paint routines create pens, brushes and string formats on every call and never dispose them. This covers the column resize indicator, the selected-element highlight, the group header separator line and the group box background and text. On large or frequently repainted grids this can build up handle pressure and make redraws slower. Every drawing object these routines create should be released once it has been used. The column resize indicator should also be drawn in the renderer's configurable resize-indicator colour instead of always being black, so themes can restyle it.

Each of these renderer methods currently builds a GDI+ object inline and hands it straight to the Graphics call. PaintColumnResizeIndicator creates a black Pen. PaintSelectedElement builds a SolidBrush from selectionBackColor. The group header painting draws its bottom separator with a new DarkGray Pen. PaintGroupBox fills with a new DarkGray SolidBrush, and when no groups are available it also creates a StringFormat and a second SolidBrush for the placeholder text. None of these is disposed. They rely on the finalizer, so native handles pile up until garbage collection happens to run. Paint paths run very often, so this is where the leak matters most.

The fix is to wrap each object in a using block scoped to the single draw call. I'm keeping the existing colours and geometry, so the appearance stays the same apart from the resize indicator. One alternative would be cached static pens and brushes, or the System* equivalents, since the group header already uses SystemBrushes.ControlText. But selectionBackColor is a per-call parameter, and the resize colour will become configurable, so caching would need invalidation logic. Short-lived using blocks keep this simple and correct. For PaintGroupBox I'm stacking two usings around the StringFormat and the text brush. Setting LineAlignment stays inside that scope.

For the resize indicator, I want it to read a colour member on the renderer instead of Color.Black. I need to confirm that the member exists and defaults to black, so current behaviour is unchanged. If it doesn't exist, I have to add it, and subclasses that override the method are unaffected. There are also places I'm not touching in these hunks. The brush used to fill the group header comes from surrounding code, and its disposal still needs a look. PaintFocusRectangle and the rest of the file should be checked for the same pattern.

Tests can't easily detect handle leaks directly. A useful check is to call each paint method many times against a bitmap-backed Graphics and assert the process GDI handle count stays flat. A second check is that the resize line is drawn in the configured colour.